Saving from this KRL generation component always writes an archive called test.zip and ignores the FileName input. When the input holds several solids, each pass writes test.zip into the same folder again, so only one solid's program survives. The generated LIN and G1 lines also format numbers with the machine's regional settings, so a PC set to a comma-decimal locale produces coordinates the robot controller cannot read. The archive should take the user's file name, with one archive per solid when there are several, and every coordinate should use '.' as the decimal separator on any machine.

At the moment the save branch runs once per solid inside the loop over planeModelBranches. Each time it collects the segment files, builds the cell src and dat, and calls NCCodeUtility.SaveAsSrcZip with the literal name "test.zip". The FileName input, which defaults to "test", takes no part in the name. A comment at that spot already says that with several solids each pass writes the same archive again, so this is a known gap. The FolderPath description also promises "test.zip", which no longer fits once the name follows the input.

For the name I use the fileName input. When planeModelBranches.Count is greater than 1, I append the solid's index brepIdx, so each solid gets its own archive and nothing is overwritten. With a single solid the name stays exactly fileName.zip, with no suffix, which is what a user would expect from the input. I could add a timestamp or check whether the file exists, but the index is deterministic and maps each archive to a branch of the output tree. I leave the entry names inside the archive, "test.src" and "test.dat", as they are. The cell source from NCCodeUtility.GenerateTestSrc probably refers to those names, so renaming them would need checking elsewhere first. I update the FolderPath and Save input descriptions to match the new naming. A fileName with characters that are not valid in a path is not handled here, and that still needs a look.

The formatting problem shows up in three writers in this file. The model-based writer builds LIN lines with string.Format. The plane-to-G1 text writer uses an interpolated string. The plane-based LIN writer, which appends zeroed E1 to E4, uses string.Format as well. All of them format with F4 under the current culture, so a German or French Windows prints commas. KRL and G-code need a point, and a comma inside a LIN aggregate also collides with the commas that separate its fields.

I could set the thread culture to invariant, but that would change behaviour for the Rhino host and for other plugins. Calling ToString on every value would clutter the format strings. Passing CultureInfo.InvariantCulture to string.Format, and wrapping the interpolated line in FormattableString.Invariant, fixes each call where it stands and keeps the format strings unchanged. The sibling writers that emit G01 and SPTP lines get the same treatment, so every path through the generators agrees.

Edge cases: negative values keep their minus sign, since the invariant culture uses "-". Large coordinates get no group separators, because F4 adds none. The closing brace on the model-based LIN line is still added outside the format call, and that stays as it is. With exactly one solid the archive name has no index, and with several solids every archive carries one.

A test should set the current culture to a comma-decimal locale such as de-DE and run each of the three writers. It should assert that the output contains only '.' decimals and that a LIN line parses into six numeric fields. A second test should save with one solid and check that a single fileName.zip appears. It should then save with several solids and check that one archive per index exists and that none overwrote another.